The level selector has two problems. If a difficulty has no level data, the "no level data" tip appears once, and reopening that same difficulty shows nothing. If the selector is hidden right after being opened, it can pop back up on its own. Both should behave predictably.

When pageNum comes out as 0, the method shows the "没有对应关卡数据" tip and returns, but CurrentDifficultyType is already set to the requested difficulty. A later open with the same difficulty probably treats the selector as already set up for it, so the check never runs again and the user gets no feedback. I'll clear CurrentDifficultyType to null before returning. That way no page is built, but the next opening goes through the check again and shows the tip again. I won't add a separate "empty" flag. Resetting the existing state is smaller and keeps a single source of truth.

The reappearing comes from Hide. It kills tweens and deactivates the object, but a pending Invoke("Delay") can still fire later and show the selector again. I'll add CancelInvoke("Delay") in Hide. Share, SignIn and LevelPageOp have the same Delay pattern and need the same cancel.

A test should cover two cases. First, opening an empty difficulty twice shows the tip both times. Second, calling Hide immediately after showing leaves the selector hidden after the delay would have elapsed.